When a wrong-way zone update is rejected, the zone keeps the edited name, enabled state, object type, severity, direction and quadrilateral in memory, even though the update failed. A failed update should leave the zone exactly as it was before.

The update path in the WrongWayZoneModel handler builds the full zone list to apply. It takes the other zones from rule.Zones through each manager's PopulateZoneItem, then calls PopulateZoneItem for this zone with updateModel and ixsarioModel. That second call probably writes the new values straight into _parent._zoneItem. When result.Success is true, _parent.Init() refreshes everything. When it is false, nothing undoes those writes, so the in-memory zone no longer matches what was actually applied.

I'll take a snapshot of the six fields that PopulateZoneItem sets before it runs, and assign them back in an else branch when the update fails. A tuple keeps this short and avoids adding a clone method for one rollback. The object line counter handler has the same flaw, so it gets the same treatment over its own fields. Quadrilateral is probably a reference. If PopulateZoneItem changes it in place instead of replacing it, restoring the reference won't undo the edit, and that needs a look. A test should force a failed result and check that all six fields keep their old values. A second test should check that a successful update still calls Init.